The bag window misbehaves in three ways. A compose reply arriving while break-down mode is open crashes the reply handler. Cancelling a sale brings back the other buttons but leaves the sort button hidden, so the player cannot sort until the window reopens. The selected-goods list can show a count on items that are not medicinal. All three should behave correctly.

In the server-reply handler, the DECOM branch runs on mode alone and casts the reply to SCMD15307 for DeComposeMaterialList. The code's own comment notes that any other reply type arriving in this mode makes that cast throw. A compose reply can come in here. I will add a type test to the branch condition so that only an SCMD15307 is treated as the break-down result and any other reply falls through untouched. I could catch the failed cast instead, but a condition states the intent more clearly. A non-matching reply in DECOM will then skip clearing the selection, which is what I want.

The cancel path sets CURMODE.NORMAL and reactivates playerUI, btnDsty and btnSell, but not btnSort. Entering sell mode probably hides it, so it stays hidden after cancel. I will activate it in that path too.

In the selected-goods list, showNum is set to true for medicinal items but is never set back to false. If goodsItem instances are reused, which is likely, a stale count would show, so I will assign vo.isMedicinal() directly. A test should cancel a sale and then click btnSort and btnSell.